The copy-management code refers to database structure types through a cryptic `Dbe` alias, such as `Dbe.Dashboard`. The tenant dashboard copy code should read clearly at a glance, and the aliases should name what they point to. This is part of a broader cleanup of terse aliases.

Right now the file aliases `MelsaLor.Framework.Models.DBStructure` as `Dbe`. `CopyDashboardForTenant` uses that alias in its signature for the lookup dictionary's value type, `List<Dbe.Dashboard>`, and for the `sourceDashboard` parameter. `Dbe` says nothing about where the type lives. It also sits next to `DashboardDefinition`, so a reader could easily mix up the database `Dashboard` entity with the logic-level definition. I'm renaming the alias to `DBStructure`, the namespace's own last segment. That keeps the qualification that separates the two dashboard types. Dropping the alias and importing the namespace would probably cause name clashes with other `Dashboard` types in scope.

This is a rename only, so behaviour stays the same. Every `Dbe.` use in this file has to become `DBStructure.`, including any outside the hunk I'm touching. The compiler will flag any I miss. The related repository file gets the same treatment, with `C` becoming `Tables`. No new test is needed beyond a clean build and the existing tests still passing.